This communications task converts a memory index to its firmware memory, and decides whether the telecoil memory uses unique MECO gain, through extension-method syntax. That ties the task to the firmware-enum and hardware namespaces only so the extensions resolve. The task should call the shared adjustment helpers directly, the way the newer Tatra and Opal code does. The fitting behaviour must stay exactly the same.

Today the task calls mem.MemoryIndex.GetFirmwareMemory() to get the MemoryTypeID used for the 1616 detect time constant and the later parameter lookups. It also calls hia.ShouldUseUniqueMECOGainParametersForTelecoilMemory() to pick a MECO gain of 3 instead of 0.3 for coil or loop environments. Both are written as extension calls, which is probably why the file imports Zenrovio.Hia.Engineering.Firmware.FirmwareEnums and Zenrovio.Hia.Hardware. The new channel and ear-to-ear adjustment code calls CommonAdjustmentFunctions.GetFirmwareMemory(memoryIndex) as a plain static call. I want this task to match, so there is one visible entry point for the index-to-memory mapping.

I'll call CommonAdjustmentFunctions.GetFirmwareMemory(mem.MemoryIndex) and CommonAdjustmentFunctions.ShouldUseUniqueMECOGainParametersForTelecoilMemory(hia) explicitly. Then I'll drop the two usings. I still need to check that nothing else in the file depends on those namespaces, and that the helpers behave the same as the old extension targets. A test should pin the MemoryTypeID chosen for several memory indexes. It should also pin mecoGain at 3 for a telecoil memory when unique parameters apply, and at 0.3 otherwise.